The comment button on the notice ("gonggao") screen does nothing visible. It should open the app's store page so players can leave a review. The notice-screen menu test should press it and confirm the store page is requested, so this can't go unnoticed again.

GonggaoLogic's gotoWriteview coroutine waits 0.1 seconds and then stops without taking any action, so pressing CommentButton has no effect. The fix belongs in that coroutine: after the wait it should call Application.OpenURL with the app's store address. The about button already works the same way, opening a URL that the test checks. The store link still carries a placeholder app id. I'll keep it as-is and assert on that exact string, so any later change to the link has to update the test too.

In MenuTests.NoticeShowsTheDaysStoryAboutAndBack, I'll press CommentButton before AboutButton. A "wait 1" between them lets the 0.1-second delay finish. The test should then assert that the "[OpenURL]" log contains the store link, alongside the existing checks for the studio URL and the return to zhujiemian. I don't expect the comment press to change the scene, but the existing scene-load assertion will show whether it does.